The test scene we assemble for the strategy battle tests is missing parts of the real battle UI and ship prefab. A battle can be won and the result reaches the server, but the victory window never actually appears, so the tests only prove the server round-trip and not what the player sees. The top-bar stage info and ships' laser turrets are also absent. I want the assembled scene to carry enough of the battle UI and ship setup that, after destroying the red team, the victory window becomes visible and the test can assert on that.

Right now the builder wires up the tactics timer and auto-mode toggle in the top layer, then builds ResultWin with only a few pieces under View: the Animation, the avatar exp slider, the empty reward item list path and the two Learnmore buttons, before attaching ControllerResultWin. On ships it attaches NodeCannon and NodeAutocannon, each with its fly projectile prefab, and then ControllerShip. The strategy test asserts only that "battle.tactics.result.win" shows up in game data, which is why the gap has stayed hidden.

The likely reason the win view never activates is that ControllerResultWin, when it fills in the result, reaches for child objects and components the builder never creates. That probably covers the STAGE victory labels, the Tex_Char texture, the four reward item slots and the three fleet slots with their character cards, and any of them would throw before the view turns on. I still need to check the controller's code paths to confirm which lookups it makes, but the hierarchy names I'll use are the ones it and the prefab use. StageInfo in the top layer and the laser turret node on ships are probably the same kind of gap, where battle code expects a ControllerStageInfo and a NodeLaser that aren't there.

I'll mirror the real hierarchy instead of making the controllers tolerate missing children. The controllers are production code, and null checks added only for tests would hide real prefab breakage. The builder already uses Child paths plus AddComponent, so I'll keep that style. For the victory labels and the Tex_Char pair, both the leaf and its parent need the component, so I add it to the child and then to the child's parent in a single chain. Each fleet slot gets a card under Tex_Char0i/charItem with name, level and reinforce labels, a Tex_Char texture and a WarehouseCharItem. The six star objects start inactive, because the item probably switches on only as many as the ship's grade. Each slot also gets an EXP slider with its two labels and an Spr_MVP0i marker. The reward items get a sprite, a button, a background sprite and a label.

For the laser I load the prefab through the existing Projectile helper. NodeLaser probably drives a LineRenderer, and the prefab may not have one, so I add a "beam" child carrying it only when GetComponentInChildren finds none. That way a prefab that already has a renderer doesn't end up with two. The NodeLaser on Node_Turrets/laser then gets prefabLaser set to it, the same way the other turrets get their fly effect.

Edge cases: the loops are fixed at four reward items, three fleet slots and six stars. If a battle returns more ships or rewards than that, the controller would need to cope, and I should check how it indexes. The stage info labels include the PvP MatchInfo level and name, so non-PvP stages probably just leave those empty. Other files probably need matching edits, for example the test prefab resources or the controllers' dependencies, and those still need a look.

The test should pin down the visible outcome. After publishing MsgDestroyTeam for RED, it should wait until scene_battle.Instance.uiRoot's Layer_Depth_2/ResultWin/View is activeInHierarchy within the same 2000 budget. That only holds once the result has come back from the server and the window has been filled without error, so it covers both steps. The gold read and OnClick_resultOk that follow stay as they are.